Grouping has two rules that nothing checks today. A group restored from a saved scene must keep its id, so groups created afterwards never get that id. A group's content type should follow what is inside it: only projectors makes a light group, listed under the lights in the scene tree, and adding a projector to a group of plain objects makes it mixed. Without checks, a regression here would silently mix groups up when a scene is reloaded.

ObjectManager.MettreDansGroupe takes a group name, the object, an id, and two vectors. An id of -1 means "allocate a new one". An explicit id, like the 1 used here, is how a loaded group comes back. The existing test in this class only checks that a fresh group gets id 0. So nothing shows whether an explicit id is reserved. If it is not, a later -1 allocation could hand out 1 again, and two groups would share an id. Nothing checks the content type either.

I want one scenario that covers both rules. I place A in "Charge" with id 1. Then B and a projector each go into new groups with -1. I expect the ids 1, 0 and 2: the allocator fills the free 0 and then skips the reserved 1. The projector's group should report GroupeManager.TypeContenu._Light. Its targetUI should appear in the WindowManager's noeudsLights on "ManagersTree", so the tree files it under the lights and not the objects. Finally, a second projector joins "Charge" with the same id 1, and charge.type should become _Both. That is the mixed case, where the type is recomputed from the children and not fixed when the group is created.

To get real projectors, the scene needs the DMX controller and patch. So I build with "--dmx" pointing at Scene.Controleur's port, wait until listeProjecteur holds 6 entries, and always stop the controller in a finally block. If the allocator or the type logic fails these checks, that code needs fixing alongside the test. I'll look at GroupeManager and the tree code for that.